When the systray update runs, the old systray files are deleted from, and the new ones copied into, the unload folder and not the application folder. The running app therefore never picks up the updated systray files. They should be replaced in the application's own folder so the update takes effect.

Inside the loop over `systrayFiles`, the code builds the destination for each file with `Path.Combine(unloadFolderPath, ...)`. It deletes that file and falls back to renaming it with a ".old" suffix if the delete fails. It then builds `newFilePath` the same way for `currentSystrayUpdateFile`. The bug is that every one of those paths is rooted in `unloadFolderPath`, while the installed systray binaries live in `AppFolder`. So the cleanup and copy act on the wrong directory and the installed copy is never replaced. The fix is to root both `destPath` and `newFilePath` at `AppFolder`.

The two log messages, "Error deleting file ... from ..." and "Could not copy file ... to ...", also name the folder, so they need to switch to `AppFolder` or they will report the wrong location. The ".old" rename path follows `destPath` automatically. A test should check that, after the update, the old systray file is gone from `AppFolder` and the new one is there. It should also cover a locked file in `AppFolder`, which should end up moved aside as ".old". I should probably also check whether anything else relies on these files sitting in the unload folder.